In the tower spawner, the fields holding the randomly picked spawn coordinates are named tage_x and tage_z. The name is unclear and slows anyone reading the placement code. These should read as the target position. The rename belongs with the same cleanup in the missile scripts, and behaviour must not change.

Tower_CTRL keeps two private floats, tage_x and tage_z. When flag is above zero, Update rolls them once from x_min plus a random offset within x_r, scaled by 0.01, and does the same for z. Each of the level + 1 covers is then placed at that x/z, stacked by unit_y from y 4. The name tage doesn't say what these are. They are the target spot for the tower, so target_x and target_z fit, and they match the naming I'm giving missile_CTRL's identical fields and the clearer parameter and loop names in missile.

The fields are private and only used inside this class. So the rename should touch just the declarations, the two assignments and the Vector3 in the cover loop. I'll still search the project for any stray tage_ use, including scenes or reflection, to be safe. There is no logic change. A quick play check should show towers still spawning at a random spot with their covers stacked and linked through makizoe as before.